The URL-signing helper in the JSON-RPC component uses a misspelled parameter name (`parammeters`) and throwaway locals (`TestString`, `TestArray`). They make the query-signing logic hard to read. Clearer names are wanted, and the generated URL and signature must stay exactly the same.

`FormUrl` takes the first element of its argument array as a query string. It splits that string on '&' and sorts the pieces. It then appends a `sig` made by running `GetMD5` over the joined sorted pieces plus `MainSettings.Salt`. The unsorted original query goes into the URL after `this.host` and "?". The logic is fine, but `parammeters` is a typo and `TestString`/`TestArray` read like leftover experiments. I'll rename them to `parameters`, `query` and `queryParts`. Those names describe the real roles: the raw query and its sorted components. Changing behaviour here is tempting, for example sorting with an explicit comparer or joining with a separator, but either would change the signature the server expects, so I'm not doing it.

This is a pure rename. The parameter is probably passed positionally, but I still need to check for named-argument callers. Ordering, the `Debug.Log` of the URL and the return value all stay as they are. A test should pin down that the same input query produces an identical URL and `sig` before and after the rename.